On the level-complete panel, the accuracy percentage in the stats strip is scaled by an unrelated layout value instead of by 100, so it can read wrong. Likewise, the inactive hint line's text alpha comes from an unrelated audio setting instead of being fully opaque. Both should show correctly.

The accuracy cell computes (_moves - _mistakes) / (float)_moves and multiplies by CardX before rounding and clamping to 0..100. CardX is probably a horizontal layout coordinate, not a percent factor, so the shown value is skewed and the clamp can hide it by pinning the result at 100 or 0. The fix is to multiply by 100f. That keeps the existing Mathf.Clamp as a guard against a negative ratio when mistakes outnumber moves, and keeps the zero-moves branch that shows 100 without dividing. A test should cover 10 moves with 2 mistakes giving 80, mistakes above moves clamping to 0, and zero moves giving 100.

The hint line at the bottom has the same kind of slip. When active it uses alpha 0.55f; otherwise it uses ConfettiPopVolume, which looks like a sound level being read as a color alpha. I set it to 1f, so the inactive line draws fully opaque in TextDark and no longer shifts when the volume changes. Still worth checking: whether CardX and ConfettiPopVolume are used correctly elsewhere in the file.